The marketer commission screen (frmPorsantBzy, opened for "Moh_Porsant") has no tests for two parts of percentage plans. For a staircase plan, the amount a sale earns in the band it ends in should be worked out on the sale, not on that band's upper limit. For a plan limited to a list of goods and services, every listed good should count, even when a service sits between goods in the list. A wrong amount here means a marketer is overpaid or underpaid. I want tests that fix the expected commission for these cases under both ways of totalling invoices.

The commission is computed when btnMoh_Porsant is pressed and shown in Lbl_Mbg_Porsant_tbl_FF. The result depends on several tables: tbl_Porsant with its TypeMohasebe_SadePelekani_Porsant (1 simple, 2 staircase) and TypeMohasebe_TedMbg_FactorForosh (1 per invoice, 2 all together), the bands in tbl_Aglm_Porsant, the optional goods and services list in tbl_KalaPorsant, and the plan assigned to the marketer through tbl_SetMoh_Porsant_Bazaryab. No test exercises these paths, so a mistake in the arithmetic would go unnoticed.

I want to pin two risks. The first is in the staircase calculation, which could take the rate of the band a sale stops in and apply it to that band's top. With bands of 2% up to 1,000,000 and 4% up to 5,000,000, a 3,000,000 invoice should give Round(1,000,000 × 2%) + Round(3,000,000 × 4%), which is 20,000 + 120,000 = 140,000. Computing on the top would give 200,000 for the second band. The second risk is in how the plan's item list is walked. When the list is پیچ, then a service, then مهره, a loop that stops or goes wrong at the service would probably drop مهره. A simple 2% plan on a 1,000,000 پیچ line and a 500,000 مهره line should give 30,000.

Each case needs the same data set up with small differences, so I am writing one private helper, Commission(stairs, way, bands, limitedTo, lines). It inserts the marketer and a customer into tbl_TarafHesab, a tbl_Bzy row with State and State_Pors on, the two goods, the plan dated for the year 1405, its bands, the optional limits, the assignment, and the invoice lines. It then builds one tbl_FF invoice whose J_F is the sum of the line amounts, so the header and the lines always agree. The helper shows the form, asserts that showing it and pressing the button raise no errors, and returns the label text. Taking bands, limits and lines as SQL value fragments keeps each test to one readable line. A builder would be more elaborate than these tests need.

For the staircase case I am using a Theory over both totalling ways, with and without limiting the plan to پیچ. With a single invoice, per-invoice and all-together totals should be the same. The limit to the one good on the invoice should also leave the result unchanged. So all four rows must give 140000, and a difference would show that one path handles bands or limits differently. The goods-list case needs only one Fact, with simple bands and per-invoice totals, and one very wide band, so that the only thing under test is which lines count.

The expected values are compared as label text ("140000", "30000"), so they also fix the format: no grouping separators. If the label format changes on purpose later, these asserts will need to change with it. The row IDs the helper relies on, such as tbl_Bzy pointing at TarafHesab 2 and the invoice at TarafHesab 3, assume how the test database is seeded. I need to check them against the existing fixture before I depend on them.

The helper leaves no production code to change. If either test fails against the current screen, that points to the calculation in frmPorsantBzy, and I will look into it separately.